When the converter writes a CSV with a separator other than semicolon, each line still ends with a stray trailing separator. The trailing delimiter should be stripped whatever separator is configured, so the output has no empty last column.

In the PAS-to-CSV conversion, each line, header and data rows alike, is built in a StringBuilder named line, probably by appending a value followed by the separator. Before writing, the code trims the trailing delimiter with TrimEnd, but the character passed is hard-coded to ';'. With any other separator, such as a comma or tab, nothing is trimmed. Every row then ends with an extra delimiter, which spreadsheet tools read as an empty final column. A semicolon inside a value at the end of a line could also be trimmed when it should not be.

The fix is to pass the configured separator variable to TrimEnd at both write sites: the header line and the per-row write inside the dummy != null branch. I still need to confirm that separator is a char in scope there. One catch with TrimEnd is that it removes every trailing copy of the character, not only the last one. So a row whose last fields are empty loses those columns too. That happens today with ';', so I am not changing it here. A test should convert a small PAS file with a non-semicolon separator and check that neither the header nor the data rows end with that separator, and that semicolon output is unchanged.